PDF report generation depends on PdfSharp/MigraDoc, which is tied to Windows. The app should build its reports with the cross-platform PdfSharpCore/MigraDocCore packages instead. The custom font resolver must keep working there. Any font it does not bundle itself should come from the platform rather than failing.

Today PdfFontResolver implements PdfSharp's IFontResolver. GetFont matches the face name against a few StringTable entries and returns the embedded resources, such as RobotoMono_Regular. For any other face it returns null, which leaves font loading to break downstream. ReportBuilder registers this resolver in GlobalFontSettings, and it is moving to the PdfSharpCore and MigraDocCore namespaces. So the resolver has to implement PdfSharpCore.Fonts.IFontResolver. That interface also asks for a DefaultFontName, and I point it at StringTable.GetString108(), the same name the styles use.

For unknown faces, I delegate to a single static PdfSharpCore.Utils.FontResolver instead of returning null. That keeps our bundled fonts first and lets system fonts fill the gaps. ResolveTypeface probably still needs a look, to check that it maps names consistently with GetFont under the new library. A test should check two things: bundled face names return the embedded bytes, and an unrecognised face no longer yields null when the platform has the font.